When any one of the stored parts fails to load at startup (settings, formula library, formula manager, scale setup, ingredient library), every part after it silently keeps its empty defaults. A bad formula file, for example, also wipes out the user's scale setup and ingredients for the session. Each part should load on its own. Load and save failures should be logged rather than swallowed, so they can be diagnosed.

Right now LoadAll runs all five loaders inside one try block with an empty catch. The first exception skips every loader after it and leaves no trace. The cause is the shared try: FormulaLibrary.Load throwing means FormMgr, ScaleSet and IngreLib never get assigned, even when their own files are fine. The save path ends in the same empty catch around ScaleSet?.Save(), so save failures vanish too. I could copy a try/catch around each assignment, but five near-identical blocks invite drift. I'll use a small private helper that takes an Action, runs it, and logs any exception through Log.E with the tag "LoadAll" and the full ex.ToString(). Each assignment becomes a lambda passed to it.

The order has to stay the same: Settings first, because Init reads DisplayLanguage from it. If Settings itself fails, the later parts should still load, and Settings keeps its constructed default. The doc comment currently describes the drop-the-rest behaviour and needs rewriting to match. The save catch gets the same logging under "SaveAll". A test should make one loader throw and check that the other four properties are still loaded and that exactly one error is logged.